The test page client fails to post back pages that carry a large view state. Under Mono, building the form body rejects any field longer than 65519 characters. As a result, tests on heavy pages like the DP details screen cannot submit at all. Postbacks with big fields need to work.

Right now the postback helper collects the page's hidden fields, applies the caller's changes, and posts them through FormUrlEncodedContent. Mono's implementation of that class refuses any single field longer than 65519 characters. A large __VIEWSTATE goes past that, so the post throws before it ever reaches the server. The new DP tests click through several postbacks on the user creation page, and that page's view state probably grows past the limit. Changing the page to trim its view state would alter the application rather than the test harness, so I fix it in the client.

I'll build the body myself. Each key and value goes through WebUtility.UrlEncode, the pairs are joined with "&", and the result is sent as a StringContent with UTF-8 and the application/x-www-form-urlencoded media type. That needs System.Linq for the Select. Fields that a change sets to null are still removed before encoding, so no null value reaches the encoder. One thing to check: WebUtility.UrlEncode writes a space as "+", which ASP.NET decodes back the same way. A test that posts back the DP page more than once pins this down.